The firmware update form's code has accumulated small clutter. Two methods carry misspelled names: the reference-device disconnect method reads "Rev" instead of "Ref", and the patch flashing thread method says "Patchs". A comment repeats the misspelling. There are also redundant casts, a duplicate byte counter in a read loop, a needless temporary and a file-dialog filter built by piecing strings together. None of this changes what the tool does, but it makes the code harder to read and search. I want it tidied with behaviour left exactly as it is.

This is a readability pass, not a fix, so my main constraint is that nothing observable changes. The method that tears down the reference-device connection is named DisconnectRevDev. Everything around it speaks of "RefDev": RefDevRunTimePara, refDevData, buttonConnectRefDev, SetRefDevStatusDelegate. Anyone searching for "RefDev" misses it. The patch flashing thread entry is FlashPatchsFirmwareTrd, beside its master counterpart. I rename them to DisconnectRefDev and FlashPatchFirmwareTrd. I also fix the comment in ReadReferenceDevice that explains why BeginInvoke is used, so it names the right method.

The renames need every reference updated. In this file the disconnect method is called from the connect-button handler. The thread method is passed to a ParameterizedThreadStart where the flashing thread is created for FirmwareType.PATCH. I still need to check that nothing outside this file uses either name, such as designer-generated code or anything reflection-based. Neither looks like an event handler wired up by the designer, but I'll confirm before relying on that.

In the read loop, Offset and TotalLen start at zero and both grow by the same Len on every pass. The loop leaves only on a zero-length read, so the two are always equal at the end. Returning Offset and dropping TotalLen gives the same value with one less variable to track.

In the CRC routine, the (int) cast on the byte from ptr does nothing. In C# the byte is promoted to int before the shift anyway. The comment above that line about shift binding tighter than XOR stays true, since I don't touch the grouping. The (int) around crc << 1 ^ 0x1021 is also redundant. The else branch assigns crc << 1 with no cast, so crc must already be an int-typed variable. If it were a narrower type, that branch would not compile. Removing both casts keeps the arithmetic and the masking against 0x8000 identical.

The rest is cosmetic. ReadThread.Start takes an object, so para converts implicitly and the explicit (object) cast can go. The panel location is assigned straight from the new Point, with no temporary in between. The comment about offsets following DisplayRectangle still sits above it. The open-file filter becomes one literal, "Packed Firmware Files|*.cyfp". That is exactly what the old concatenation of two strings and a '|' char produced. DefaultExt stays "gz" as before; I'm not touching it here even though it doesn't match the filter.

Since the goal is zero behaviour change, that is what a test should pin down. The read helper should return the total number of bytes it read across several partial reads, and 0 when the first read returns nothing. The CRC routine should give the same checksum as before for a fixed input. It helps if the input has bytes with the high bit set, so the 0x8000 branch and the sign of the promoted byte are exercised. The dialog filter string should compare equal to the old one. Beyond that, a build proves the renames are complete. A manual run that connects and disconnects a reference device, then flashes a patch image, checks the two renamed paths end to end.